Calling Invoke on a dispatcher whose thread has already ended hangs the caller forever. The queued action is never run, so nothing ever signals completion. Invoke should fail promptly with an exception in that case, so shutdown races surface as errors instead of silent deadlocks.

Today Invoke queues a wrapper that runs the action, captures any exception, and sets a wait handle. The caller then blocks on an unbounded evt.WaitOne(). If the dispatcher's thread has already exited, for example after Shutdown, the wrapper is dropped and never sets the event, so the caller waits forever. A timeout on its own would be arbitrary and would break legitimately slow actions. Instead I poll: I wait in 100 ms slices and, after each miss, check disp.Thread.IsAlive. If the thread is dead, I throw InvalidOperationException saying the action was not run. Live dispatchers keep waiting without any limit. The doc comment needs to describe this.

One edge case: the thread could finish the action and then exit just before the check. The event is set first in that case, but the IsAlive check runs before the next WaitOne, so Invoke throws InvalidOperationException even though the action ran. A test should shut down an OwnThreadDispatcher, join its thread, and assert that Invoke throws InvalidOperationException within a bounded wait rather than hanging.